When the hero portrait object is disabled and re-enabled after the chosen hero changes, the previous hero's portrait stays visible alongside the new one. Each time it is enabled, it should show only the current hero, or the original hero during a teamwork power, so the display never shows two heroes at once.

Today CharacterGO.OnEnable only ever turns elements on. It calls SetActive(true) on the element matching TeamworkPower.instance.originalHero when a teamwork power exists, or on the one matching Global.hero otherwise, and never turns anything off. That is fine the first time. But if the object is disabled, Global.hero changes, and it is enabled again, the earlier element is still active and two portraits show.

I could add an explicit pass that deactivates all three before activating the right one. It is simpler to pass the comparison itself to SetActive for each of elements[0], [1] and [2], in both branches. Then every element is set each time, and exactly one is on when the hero matches one of Catboy, Owlette or Gekko. A test should show owlette, disable the object, set Global.hero to Gekko, re-enable it, and assert that only gekko is found. It should then restore Global.hero so other tests are not affected.